Export unit calculation currently throws a not-implemented error, so any bill involving exported energy fails. The calculation needs to return the exported units from the export meter readings and the secondary meter constant. For client 200 HT this must use the kVAh readings.

Right now CalculateExpUnits in GetExportUnits just throws NotImplementedException, so every bill that touches export units stops. The calculation is an export meter advance times a constant. The clsGetExportUnits object carries two pairs of readings, kWh (dExpPresentReading, dExpPreviousReading) and kVAh (dExpPresentReadingKVAh, dExpPreviousReadingKVAH), plus MeterConstantSecondary. The caller probably fills only the pair that applies, which for client 200 with TariffCategory "HT" is the kVAh pair. So I branch on that client and category, subtract previous from present, and multiply by the secondary constant.

I keep it a plain difference. The GetUnits step rolls over dial wraps and treats a constant of 0 as 1, and I could copy that. But nothing here says export readings wrap or that the secondary constant is ever left unset, so I don't guess. A zero constant simply gives zero units. Tests should cover three cases: client 200 HT uses the kVAh pair, another client or an LT tariff uses the kWh pair, and the result scales with MeterConstantSecondary.